In the in-process load tests, every test that starts the mod repeats the same startup by hand. It makes a temporary game folder with a BepInEx plugins directory, copies the mod assembly into it, provides the R2API dependencies to the chainloader, starts the chainloader and loads content. The copies have already begun to differ slightly in layout. Adding a new test means copying the whole block again, and any change to how the host is set up has to be made in several places. I want this startup written once, with each test starting the plug-in in a single step and getting back the game folder it needs.

Right now, both `FirstWithoutTheLoaderBodyNoSurvivorIsRegisteredAndTheGameGoesOn` and `ThenAnotherSurvivorEarnsNoneOfLuffysAchievements` build the host inline. Each one makes a unique temp directory named "luffy-host-" plus a GUID and creates `BepInEx/plugins/LuffyMod` under it. It copies `typeof(LuffyPlugin).Assembly.Location` there as `LuffyMod.dll`, calls `Chainloader.Provide` with the four R2API GUIDs, then calls `Chainloader.Start(game)` and `ContentManager.LoadContent()`. The two blocks do the same thing. The only difference is that one has a blank line in the middle. The second test also needs the game path afterwards, because its user profile lives under it.

This is plain duplication, so the fix is a private static method on the test class that runs those steps in the same order and returns the game directory. I'm choosing a method over a constructor or a class fixture. The first test has to remove the Loader body from `Addressables.catalog` after `VanillaContent.Build()` and before the chainloader starts. A constructor that ran the startup before each test would start too early for that test. With a helper, each test keeps control of what it does before startup.

Ordering is the main thing to keep right. In the first test, the call has to stay after the catalog removal, so the error about the Loader body being missing is still logged. The method must also keep `Provide` before `Start` and `LoadContent` after `Start`, exactly as the inline code does. It must still return the per-call unique directory, so tests never share a plugins folder. The class is run with an ordered test orderer, which probably means the tests depend on shared static state. That makes it worth keeping the startup steps identical rather than tidying them up along the way.

Nothing outside this class needs to change. The helper gets a short comment saying it stands for what startup does: putting the plug-in into a plugins folder, running the loader and loading content. That way later tests can see what they're reusing.

No new test is needed. The existing assertions are the check. The first test must still find the logged Loader-body error and still see the content pack with identifier "com.cytatec.LuffyMod" in `ContentManager.allLoadedContentPacks`. The second test must still add a user under the returned game path and begin a Commando run. If both behave as before, the extraction has kept the startup sequence intact.